After a win highlight plays and stops, the centre wheel can end up in the wrong state, and later code that should act on this object's own animator may be acting on the centre wheel instead. The centre wheel (Wheel/CenterWheel) should stay active through a round, and each animator should only be driven where intended.

PlayHighlightAnim and StopHighlightAnim both fetch the centre wheel's Animator from gameS.wheel.centerWheel and store it in the shared animator member, not in a local. That member probably belongs to this component and is likely meant for its own animator elsewhere in the class. After either method runs, any later use of the member probably touches the centre wheel: it may change its speed, cross-fade it, or affect its state, when the target was this object. The highlight methods themselves only need the reference for a few calls, so keeping it in the shared field is a side effect with no benefit.

The smallest fix is to make the lookup a local variable in both methods, so the member keeps whatever it held before. The calls to speed and CrossFade, the firstRun check and the own-object GetComponent<Animator>() call stay the same. I still need to check the other uses of animator in the class to confirm they expect their original target. A test should assert that Wheel/CenterWheel is still active right after the existing wheel-angle checks, before Host.Run(10) and the timer check.